Assigning a uniform fare crashes with a null reference whenever an existing fare attribute has no transfers value set. Fare lookup should just treat such entries as non-matching (or matching only when the selection is also empty), so users can still save uniform fares.

When a uniform fare is applied, the code searches fareAttributes for an entry whose price, payment method and transfers all match the current selections, so the same fare can be reused across routes. The transfers filter calls v.Transfers.Equals(...) on each candidate. Transfers is a string that can be null, probably because the GTFS transfers field may be left empty. So any candidate that gets past the price and payment filters with a null Transfers throws inside the lambda. The null-conditional operators later in the chain do not help, because the exception happens during enumeration.

The fix is to swap the instance call for the static string.Equals(a, b). It handles null on either side and otherwise compares the same way. I'm leaving the other two filters alone. They need their own look: the price comparison uses ToString on a value, and the payment filter calls Equals on v.PaymentMethod in the same way. A test should add a fare attribute with null Transfers and matching price and payment. Then it should check that the lookup returns no fareId instead of throwing, so a new fare gets created.